The credit-matching step in the DnB NOR reference transform still calls the add-invoice helper by its old SGFinance name, which probably no longer matches the helper the project now provides. That should be fixed so the project builds and credit rows keep being matched as they are today.

When a credit row is paired with the lowest invoice position, the code calls SGFinanceAddInvoice twice with oPayment, iaArray, iCounter, iLowestInvoicePosition and sAccountType. The first call passes 1 and the second passes 2. The result of the second call overwrites bFoundCreditAccount. Afterwards it clears iaArray(5, iCounter), so the later unmatching loop skips that row. The same kind of identifier renaming is happening in other files, for example AccountNo becoming Account and the mapping and posting-array helpers getting new names. So the old helper name is probably stale here too.

I will point both calls at NorreRixAddInvoice and change nothing else. The arguments, the 1-then-2 order and the clearing of the flag all stay the same. I prefer this to a thin wrapper under the old name, because it follows the renaming used elsewhere. I still need to confirm that NorreRixAddInvoice takes the same six parameters in the same order. I also need to search for any other callers of SGFinanceAddInvoice. A test should check that a matched credit row still adds the same invoices, leaves bFoundCreditAccount set from the second call, and is skipped by the unmatching loop.